When the cloud print service can't be reached or returns an error while a receipt prints, the exception escapes the background print thread. If the first printer is the cloud printer, the second printer never gets the receipt. The same failure also throws on the second printer's cloud path. A cashier should get a paper receipt from whatever printer still works. A failed cloud print should be written to the log instead of stopping printing or crashing the thread. Every place that sends tickets to the cloud print service should behave this way.

Today the cloud-print branch for the first printer builds a dictionary and posts it to CloudPrintUrl plus "/api/GeneralInterface/CloudPrint" through HttpWebResponseUtility.CreatePostHttpResponseByJson, with a 600000 ms timeout. It then reads the response stream as UTF-8 and logs the body through LoggerHelper.Info. The second printer's cloud branch does the same with dictionary2. None of this is wrapped in a try. A connection failure, a timeout or an error status probably surfaces as an exception from the request helper or from GetResponseStream, and that exception leaves the switch. The "break" never runs, and the code that handles the second printer is skipped. The existing comment already says the second printer waits on this call. Waiting is acceptable; losing its receipt is not.

I'll wrap the request, the read and the log line of each cloud branch in a try/catch on Exception. The catch calls LoggerHelper.Error with the "云打印：" prefix, the message and the exception itself, so the stack trace is kept. Control then falls through to break and on to the next printer. I'll also close the HttpWebResponse once the body is read, because the response is never closed today and a leaked connection can make later requests to the same host hang. I'm not changing the timeout or adding retries. Retrying a print could produce a duplicate receipt, and a shorter timeout is a separate decision. Checking for failure before the call doesn't work either, because failure only shows up when the request is made.

The catch is broad on purpose: there are several failure sources, and the background thread should never die over a cloud print. The response body isn't checked, so a service that answers with an error payload still counts as success and only gets logged. That matches the current behaviour. If the exception comes from ReadToEnd, the response isn't closed on that path. A using block would be tidier, but closing explicitly keeps the code consistent with the sibling cloud-print code that already calls Close.

The same pattern sits in several other classes that post to the CloudPrint endpoint, plus a ticket-fetch method against ApiUrl that deserializes the body. They all need the same treatment, and I still need to look through the rest of the project for more callers. A test should point CloudPrintUrl at an unreachable address with printer one set to cloud and printer two set to a working type. It should check that an error is logged and that printer two is still called, and that the second printer's cloud branch with a failing service logs the error instead of throwing.